In OctopusBoss, the angle computation for the spinning under-arm effect positions goes through a redundant temporary: adjAngle is computed and then copied unchanged into ffAngle. I'd like it tidied so the drawing code is easier to read, with the arm positions and effects staying exactly as they are now.

Right now, for each under arm, the code sums angle, underArmOffsetAngle[i] and spinAngle into adjAngle. It then assigns adjAngle to ffAngle, and nothing else happens to adjAngle before ffAngle goes to MathHelp.toRadians and MathHelp.RotateVector on scrapDrawVec1. The second variable does no work. It probably remains from an earlier version where the two angles differed, and now it just makes the reader wonder whether they are meant to differ.

I'll compute the sum directly into ffAngle and drop adjAngle. I'm keeping the name ffAngle because it is what the rotation call already reads, so the rest of the block stays the same. It's worth a quick search of the block to confirm adjAngle isn't used further down, though it appears to be purely local. Behaviour is unchanged: same float addition, same order, same rotation. So the only check needed is that the under-arm effects still render in the same spots while the boss spins.